In the client form, the "Zona de entrega" combo does not reliably show the zone list, so a new client cannot have a delivery zone picked and saved. The combo must show every zone from the shared zone list as soon as the form opens.

In the FrmCliente constructor, cbxZona.DataSource is set to ClsEnumerados.Instancia.lstZona before the combo is placed on the form. Only afterwards is it wrapped with Campo("Zona de entrega", cbxZona), added to the first container and moved next to lblMensaje. WinForms binds a combo's list through the BindingContext it gets from its parent. A combo that is bound while it has no parent probably does not fill its items, or does not keep its selection, the way the one on screen should. It is also possible that Campo changes the combo after the binding is set; that still needs a look.

The smallest fix is to bind only after the combo is in place. I am not changing the shared lstZona or Campo, because other forms probably depend on them. A comment will say why the order matters, so nobody moves the line back. A test of client creation through the screen should check that cbxZona lists the zones and that the chosen zone is saved on the cliente.